In the auto-draw loop of LianCard, the flag that records whether any drawn card met the target is named `isTure` with a comment saying "whether the condition is reached". Its true value actually means no card met it. Please rename it so the name and comment match that meaning. Behaviour should not change.

The loop goes through `crad` and looks for a drawn card that meets the target. When it finds one, it shows `sellButton`, sets the `stratAutoButton` label back to "点击开始自动连抽", clears the flag and breaks. After the loop, if the flag is still true, the roll is sold straight away. So the flag starts true and stays true only when no card qualified. Its name `isTure` and the comment "是否达到条件" say the opposite, which misleads anyone reading the sell branch. I'll rename it `noneMet` and change the comment to "没有达到条件" (the condition was not reached).

I could instead invert the flag to a positive "found" name. That means changing its initial value, the assignment in the loop and the test after it, which risks breaking the logic for no gain. A plain rename keeps every value and branch as it is. The flag is local to this block, so no other code needs updating. No test is needed beyond checking that the project still compiles.